The ModbusAscii device-config test fakes its input-port connectors with direction, data type and hardware values that do not match the connector enums the project uses. The tests should set up these fakes with valid values, so they build and model an input port correctly.

Right now the input-port fake in this test sets DataDirection to In, DataType to PositiveFlowCountingInteger and HardwareType to Channel. The active-connector code compares against BaseConnectorDataDirection.Quelle and Senke and BaseConnectorDataType.Boolean and SignedDecimal, so these names are probably not members of the enums at all. The sibling ModbusAscii tests have the same problem with names like INPUT, FLOAT, MODBUS_ASCII and WriteOnly. I could add matching enum members, but that would bend the production enums to fit a test. The fake should use the values the domain already defines instead.

For an input port the connector acts as a data source, so I use Quelle. ActiveConnector treats Quelle as IsSource, with HasSource also set. I pair it with Boolean and NO_HARDWARE, the same combination the other test files use for their input fakes. Outputs there use Senke with HARDWARE_OUT. The Address stays (uint)i, and the port still resolves through BaseObjectProvider.Find by its Id. The test should pin down that each input port resolves to a single source connector at its own address.